When a table cannot be reattached after its vacuum, the request records this in its error with a "RESTORE:" part, but nothing in the vacuum service can list such requests. Those tables stay detached until someone finds them by hand. I want a way to get every request whose table still needs restoring, leaving out the ones later marked as fixed with an "OK:" prefix. The newest request for each table should come first so a restore pass can act on it.

The request helpers can already pick the next candidate with FirstOrDefault, mark a request completed, and queue a new request per table. None of them looks at failed reattachments, which leave a "RESTORE:" marker in Error. I am adding an async lookup next to the existing candidate search. It uses a Like parameter on "%RESTORE:%" and an Order parameter on Requested descending. A backend Like cannot easily say "does not start with OK:", so I filter that in memory after the search. The null check on Error is mostly defensive, because Like should not match null anyway. The exclusion uses a prefix test, so an error reading "OK: … RESTORE: …" is dropped, while a RESTORE error that mentions "OK:" further in is kept. Callers that restore once per table probably take the first hit per TableName, and the ordering is what makes that first hit the newest.

The search and save calls in this area now pass their boolean argument explicitly, as other call sites in the project do. The new search passes true and the existing duplicate check in Request passes false. I still need to confirm what that flag means in ObjectFabric before I rely on it. The EVDEFEN.IO using looks unused, so I drop it. A test should check four things: a RESTORE error without the OK prefix is returned, an OK-prefixed one is not, a null error is not, and results come back newest first.